In the last quest, when the player's walk reaches the final cell, the move ends and the panels accept taps again while the farewell cut-in and icon-deletion effect are still playing. This also triggers the encounter. That overlap should not happen: the move should only finish once that effect is over.

The update branch that fires when we are not scrolling but still walking treats reaching the last cell as the end of the move. It clears mb_Walking, re-enables selection through SelectPanelManager's Default disable bit, and calls Encounter(). In the last quest a farewell cut-in and icon-delete effect runs at that same moment, and LastQuestManager_V990 exposes m_IsPlayDeleteIconEffect while it plays. Nothing here waits for it, so taps and the encounter come in too early.

The least intrusive fix is to add that condition to the existing else-if. While ClientData.IsLastQuest() is true and the effect flag is set, the branch is skipped and mb_Walking stays true. That means the same branch runs on a later frame once the flag drops, with no new state or callback needed. Checking IsLastQuest first keeps normal quests unaffected. I probably need to confirm that the manager reliably clears the flag, or walking never ends. A test should pin down that selection and Encounter stay blocked during the effect and resume right after it.